Suggestions that already stand under the suggested place (Exist) or that were adopted still show up in the optimization displays, because their status sits apart from Finished. They should count as finished and be left out of the displays like other completed suggestions.

Right now OptimizeStatus runs None, Partial = 1, Finished = 2, and then Exist = 3, Adopted = 4, Deleted = 5. Exist and Adopted each have a value of their own above Finished. The doc comment says values rise with progress and puts Exist after Finished, so anything keyed on the Finished value, or on equality with it, probably lets Exist and Adopted items through. I'm making Exist and Adopted aliases of Finished. That way the stored value becomes 2 and every check against Finished covers them with no per-member special cases. The other option is to add Exist and Adopted to each filter, but that spreads the rule across many places.

There are side effects. Enum.ToString and switch statements can no longer tell the three names apart, and a switch with case labels for both Finished and Exist will fail to compile. Persisted data that holds 3 or 4 then maps to no named member, so I still need to look at any stored values, serializers and switch statements that use these members. Deleted stays at 5. A test should check that Exist and Adopted both equal Finished, equal 2 as an integer, and are filtered out of a display the same way Finished items are.